In this app configuration (namespace Com.Evletro.ElbeZa), the interactive map has no QR scan button, so users cannot start sharing from a vehicle's code. Sharing bookings are also sent without identifying which operator they belong to. Both should work for the "elbrad" operator.

The configuration builds a ModeSharingBookingConfig with a BookingBaseUrl under the server's "/sharing/" path and a LoginConfig, but sets no OperatorID. The sharing booking code probably needs that ID to route requests or to match scanned vehicles to the right provider, so "elbrad" has to be set on that config object. Separately, the map setup fills the provider defaults and Map_FilterList but never turns on InteractiveMap_ShowQRScanButton, so the scan entry point presumably stays hidden by default.

I set both values in this configuration rather than changing shared defaults, because other brands presumably keep their own settings. Setting the flag just before Map_FilterList keeps all the map options together. I still need to check that the scan flow reads OperatorID from ModeSharingBookingConfig and that "elbrad" matches what the backend expects. A test should confirm that the QR button appears on the map and that a booking made through a scan carries the operator ID.